The report-building code in the Reports module refers to shared project state and helpers by bare names: the design-section list, the DesignSection type, the excavation-stage sketch routine, and the project's general info. That leaves it to Visual Basic's implicit module-member lookup to decide where each name lives, which is hard to read and breaks as soon as the same name exists in more than one module. I want these report files to say explicitly which module owns each of these names. The generated reports, sketches and info rectangles must stay exactly as they are today.

Today the sketch and report routines in this file use the bare names DesignSections(dsIndex), DesignSection and UpdateExcavationStages, and Project3D.GeneralInfo when filling the info rectangle. Visual Basic resolves these by searching the standard modules in scope. That works only while each name is unique. When it is not, the build fails with an ambiguity error, or a reader cannot tell which module's state a report is drawing from. The sibling report files are being brought into the same shape: GeneralInfo units through MOD_3D_Project, LoadTestRecords through CountryLookup. So this file should follow the same pattern.

The fix is to qualify each reference with the module that owns it. DesignSections comes from MOD_3D_Project. The DesignSection type and UpdateExcavationStages come from MOD_DesignSection. Project3D comes from CountryLookup. I could instead add Imports aliases or rename members to remove the clash, but that touches shared declarations and other callers. Explicit qualification is local to the call sites and cannot change which object is used, provided I pick the owner the compiler was already binding to. Project3D is the one to double-check. The neighbouring files read GeneralInfo through MOD_3D_Project, while this file reaches it through the unqualified Project3D. I still need to confirm that the unqualified Project3D currently binds to CountryLookup's member, so the engineer and company text in the info rectangle does not quietly change.

There is no behavioural edge case in the logic itself. The argument lists to UpdateExcavationStages stay identical, including the ZoGen - 50 offset and the trailing flags, and so does the DS local in the later sketch calls. The risk is purely a wrong owner module. Other bare names here stay untouched: XoGen, ZoGen, ShowInfoOnSideInReports, ProjFile and DrawMyResults. They probably still need the same review. Other report files that use DesignSections or UpdateExcavationStages unqualified will likely need the same treatment too.

To verify, the project has to build with no ambiguity errors. A report generated for a project with several design sections and stages should produce the same sketches, the same y-y sketch, and the same info-rectangle stage name, engineer and company as before.